Exporting the current recording's cut file to Excel from the MQTT page can fail, for example when the file can't be read or the export throws. The exception then escapes the async handler and can take down the page or circuit. A failed export should not crash the UI.

Today the method checks that currentRecordingCutFilePath is not null. It then awaits CutFileOperations.ReadAllFromFileAsync to fill dataModel, and awaits a Task.Run that wraps ExcelExport.ExportExcelAsync. Nothing catches an exception from either step. An I/O error or bad file content in the read, or any failure inside the export, therefore surfaces straight out of the component's handler. In a Blazor-style component that can probably break the whole rendering session.

I'll wrap both the read and the export in a single try/catch on Exception and write the exception to Debug.WriteLine. That keeps the page alive and is the smallest change. Catching around the two awaits together covers both failure points in one place. Still to check: whether ExportExcelAsync already tells the user about failures through ScopedNotificationService. If it doesn't, a failed export now fails silently apart from the debug output. Debug also needs a System.Diagnostics using. A test should make the read or the export throw and check that the handler returns without propagating the exception.